The device settings interface lets a caller read several Advanced Display settings but not change them. These are the LED colour lock, the file information setting and its lock, and the per-operation LED colour indexer. Under General menu settings, the beep sound has no lock and the enable-beep switch has no value, only a lock. Reading a function button's assignment only works with mode first and returns a raw byte, not a function ID. Configuration code needs to write all of these, and to read button assignments in the same button-then-mode form the setter already uses.

Today the interface exposes Advanced_Display_LEDColor_Lock, Advanced_Display_FileInformation and Advanced_Display_FileInformation_Lock as get-only. The oaLEDColorOperation indexer named "Advanced_Display_LEDColor" is get-only too. Most neighbouring members, such as the worktype list selection prompt and its lock, already have both get and set, so these read-only entries stand out. The need is plain: a caller that builds a settings profile cannot write these values back. I will add setters to those three properties and to the indexer, keeping the same types and the IndexerName.

The General menu block has Menu_General_BeepSound and Menu_General_EnableBeep_Lock, but no lock for the beep sound and no property for enabling beep. Every other General setting is a value paired with a lock. So I will add Menu_General_BeepSound_Lock and a bool Menu_General_EnableBeep, both get/set, next to their siblings.

For function buttons, get_Advanced_FunctionButton_Function takes (mode, button) and returns byte, while the setter takes (button, mode, oaDvrFunctionID). I considered changing the existing getter's signature, but existing callers probably rely on the byte form. Instead I will add an overload with the setter's parameter order that returns oaDvrFunctionID. The two overloads' parameter lists differ only in the order of two distinct enum types, so a call with typed enum arguments resolves cleanly. A call with casts or integer literals could become ambiguous and needs care. The new getter gets a short summary so the pairing is clear.

Many members now sit between existing ones rather than at the end. If this interface is marshalled as a COM interface, member order sets slot layout. I still need to check its attributes and confirm the new order matches what the native side provides. Every class implementing the interface, and any test fakes, must add the new setters and members, or the build breaks. A test should, through a fake or the real implementation, set each newly writable property and the indexer, then read it back. It should also read a button assignment with both getters and check they agree with what the setter stored.